The Android notification code decides which features to use by casting the SDK version to an int and comparing it against bare numbers like 26 and 21. These magic numbers are hard to read and easy to get wrong. The checks should use named Android version constants instead, with no change in behaviour.

Today the notification builder casts Build.VERSION.SdkInt to int and compares it with the literal 26 before creating a notification channel. It compares it with 21 before falling back to the small drawable icon on older devices. The same int-cast pattern, with 26, shows up in the widget code and in the background job notification code. The numbers carry no meaning unless you already know the API levels. I want the BuildVersionCodes enum values, O for 26 and Lollipop for 21, compared directly against SdkInt. That way the intent reads at a glance and there is no cast.

The comparisons need to keep their exact semantics: >= O stays >= 26, and < Lollipop stays < 21. Otherwise channel creation and SetChannelId could shift to a different set of devices. I'm updating all the int-cast checks in the related files together so the style stays consistent. Tests don't need anything new, since nothing changes at runtime. At most, a quick check on a device below 26 and one at 26 or later would confirm the channel path still splits the same way.